The 假人 item (0006) does not work. Picking it up and using it spawns a ladder object instead of a decoy, because its show-item path points at the wrong prefab. Nothing then makes the spawned object wear the owner's skin. Using the item should place a live dummy at the player's position. The dummy should wear the player's skin, be visible to other clients, and vanish after its 15-second life. That is what makes the item a decoy that draws fire.

Today the item's properties for "0006" name "Net_Other/BuildLouTi" as the object to show, and the use switch in LivePropsManager has no case for "0006", only neighbours like "0009" and "0007". Because of this, the session test can only check the dummy's skin syncing by hand. It calls PhotonNetwork.Instantiate on "Net_Other/LiveDummy" directly, then SetBodySkin, then waits out the lifetime. Nothing proves the item path ever produces a dummy. My plan is to point the property at "Net_Other/LiveDummy". Then I add a "0006" case that instantiates pp.ShowItemPath at the player's transform and calls SetBodySkin on its LiveDummy. This matches how the crow item is handled. I could put the skinning in LiveDummy's own startup, but calling it from the use site keeps the skin tied to the owner who placed it.

The test should go through the real item flow. It spawns two PropsBody pickups as scene objects near the player, walks onto them, and clicks the Food slot. After the 3 s use time, the count should read "1". A second use should leave exactly two LiveDummy objects. For one of them I assert that the model is skinned, and that Bob receives both the Instantiate for that view id and the SetPlayerSkinShow RPC. After the remaining wait, the dummy should be back in the pool with a Destroy sent. The second 3.1 s wait uses up part of the first dummy's 15 s life, so the final wait gets shorter to match.